The Office2016 Dark Gray docking hint control draws the wrong arrows in its inner cross: the top, right and bottom inner targets show images that do not match the left inner arrow, so the hint looks inconsistent. The control also leaks GDI bitmaps. Each layout pass reloads the inner cross image without releasing the previous one, and each paint loads a logo image that is never freed. During long drag-and-dock sessions, handles pile up. The inner cross should show matching inner arrows on all four sides, and the control should stop leaking images while keeping the same look and sizing.

`CalculateControlsPosition` sets `m_innerCross` to a new bitmap from `ImageLoader.Load` every time it runs. It picks the tab-target PNG when all hints are shown and the plain inner-target PNG otherwise. Layout is recalculated often during a drag, and the bitmap it replaces is dropped without `Dispose`, so every pass strands a GDI object. The paint code has a similar problem: it draws `logo` into `bound` and never releases it. In the same paint method, the DockAbility checks draw the left inner arrow from `m_ParentControl.GetImage(5)`, but top, right and bottom come from slots 1, 2 and 3. The comment there even records that split. That is probably why those three look wrong: the inner arrows should be a consecutive run starting at 5, so slots 5 to 8 in left, top, right, bottom order. I still want to confirm that against how the parent fills its image list.

For the inner cross, disposing before every reload would fix the leak but still decode a PNG on every layout pass. Instead I will add a small helper that remembers which variant it last loaded, in a nullable bool. It returns early when the same variant is requested and a bitmap is already in place. Otherwise it loads the new one, records the variant, and only then disposes the old one. The bitmap being drawn is therefore never freed before its replacement exists. The helper only disposes a bitmap it loaded itself, which is what the nullable flag is for. If `m_innerCross` was set some other way before the first call, I don't know who owns that image, so I leave it alone rather than risk freeing something shared.

There are a few edge cases. If `ImageLoader.Load` or the `as Bitmap` cast yields null, `m_innerCross` stays null. The early-return check requires a non-null image, so the next layout pass simply tries again. Switching between the all-hints and normal modes swaps the bitmap and frees the previous one. Repeated calls in the same mode are cheap. Both branches of `CalculateControlsPosition` keep their existing sizes: `GetSize(m_tabSize.Height)` in one and 131 by 131 in the other. Only the image acquisition moves into the helper.

Disposing `logo` right after `DrawImage` is correct only if the paint method obtains a fresh bitmap each time. It probably loads it locally just before drawing, but I need to check that it isn't a cached or shared instance. Disposing a shared one would break later paints. I also need to check whether anything else reads `m_innerCross` or assumes it is replaced on every layout. I will update the comment above the arrow drawing to describe slots 5 to 8.

A test should call layout repeatedly in one mode and confirm the inner cross instance stays the same. It should then switch modes and confirm the instance changes and the old bitmap is disposed; touching its `Width` should throw. It should also confirm the four inner arrows are requested from slots 5, 6, 7 and 8 when the matching DockAbility flags are set, and that a slot is not requested when its flag is off.